Choosing which cloud manager to build from a provider name lives only inside the login dialog's sign-in handler. The host also needs to pick a provider (by its number), so it should share that choice with the dialog. The dialog's behaviour must stay the same.

Today SignInButton_Click reads the selected ListBoxItem's Tag and switches on it. "OneDrive" gives a OneDriveManager, "DropBox" gives a DropBoxManager, and anything else falls through to a GoogleDriveManager with a fresh GoogleUser. After that it copies DataFolderRoot from IManager.manager when one exists. The host side also has to turn a provider into a manager, keyed by number (0 Google Drive, 1 OneDrive, 2 Dropbox). If I copy the switch there, the two copies will drift apart.

I'm moving the switch into an internal static CloudProvider.Create(string) with the same cases and the same Google default, and the dialog calls it. The numeric overload maps 1 and 2 to the names and sends everything else to Google. It then sets DataFolderRoot and IManager.manager. The dialog's later DataFolderRoot copy and the rest of the handler stay as they are. A test should pin the mapping: "OneDrive" and "DropBox" give their managers, and any other tag, or any number other than 1 or 2, gives Google with a GoogleUser set.